Picking a font, and measuring text to size the control, each leave behind an undisposed GDI+ Graphics object or font dialog. In a long-running slideshow these handles pile up. They should be released as soon as each use ends so the app stays stable.

In this file the font handler shows a dialog, `dlg`, and uses its result to set the font and `MinimumSize` through `getMinimumSize()`. The dialog is then dropped without being disposed. Both `getMinimumSize()` and the text-size helper call `this.CreateGraphics()`, run `MeasureString` (on "II", or on the text plus an extra "I") and return a `Size` while leaving `g1` for the finalizer. These helpers probably run on every font or text change, so Graphics objects, which hold device contexts, build up until the garbage collector catches them. The other disposal fixes in the project follow the same pattern.

The fix is to call `Dispose()` on `g1` right after `MeasureString`, before the `Size` is built, since nothing needs it after that. The dialog gets `dlg.Dispose()` once its result has been applied. A `using` block would be tidier. Still, explicit calls match the neighbouring fixes and keep the change small. `MeasureString` throwing would still leak, which I accept here. Return values stay unchanged, so a test only needs to check that the minimum size still matches the measured "II" after a font change.